In the store test, the step that clicks the right arrow five times is written out as five identical "click LevelSelection.Right" arguments to a single Play call. The left-arrow step just below is written as a loop. Make the right-arrow step match that style, so the click count is easy to read and change.

Right now the test moves right by passing "click LevelSelection.Right" five times to one Play call. Two lines later it moves left with a for loop that calls Play("click LevelSelection.Left") six times. The two styles sit side by side. With the long argument list you have to count strings to know how many steps are taken, and a missed or extra copy is easy to overlook. I'll make the right step a loop over five iterations. That keeps the "Derby Arena #6" assertion tied to a plain number, in the same form as the leftward loop.

One thing to check is that five separate Play calls behave the same as one Play call with five commands. The leftward loop already relies on that, so it is probably fine. Still, I should confirm that Play has no per-call setup or waiting that would change the result. The assertions stay as they are. The test should still end on "Derby Arena #6" after five right clicks and on "Derby Arena #1" after six left clicks.